Two public API names are misspelled. The round manager's method for advancing to the next round is called `NextReoud`, and the save helper's methods for reading only a save file's header are called `GetSaveHader`. Typos like these make the API harder to find and easy to mistype, and they carry over into every caller and test. The methods should be renamed to `NextRound` and `GetSaveHeader` so callers use the correct spelling. Behaviour stays the same.

`NextReoud(TimeType)` increments `TotalTime` and then calls `SetRound(CurrentRound + 1, type)`. `GetSaveHader` has three overloads, taking a byte array, a `Stream` and a `StreamReader`. The first two wrap their input and forward to the `StreamReader` overload. All of this is correct; only the names are wrong. I am doing a plain rename, not adding correctly spelled aliases alongside the old names. These are internal game APIs, and keeping the misspelled names around would leave two names for the same thing. I am not changing the method bodies, including the existing note that disposing the reader also closes the caller's stream.

Every caller has to change together with the methods. That means the FSM `BeginHandler` and the save-slot header listing, plus the `NextReoud` calls in the round, NPC-growth and save round-trip tests, and the `GetSaveHader` calls in the BOM and wrong-signature save test. The layout comment in `SaveFile` mentions `GetSaveHader` and should be updated too. I'll also search for remaining references, such as reflection or string-based invocations, in the files I haven't opened. The existing tests already pin the behaviour: a BOM-prefixed save still yields `header.HasData`, and a wrong signature leaves the passed-in header untouched. Once they compile and pass under the new names, the rename is complete.